The main window's settings jobs, such as choosing the platform to connect to, the Sierra Chart port and the QUAREVIA credentials, have no window-level tests. Each is handled by the window's own handlers and read back when the window next starts. Several of these steps ask the user a question or show a confirmation, and the window tests today can only dismiss such dialogs, never answer them, so the confirmed path cannot be exercised. We need tests that drive these jobs the way a user does, answer the prompts, and check that the settings survive a restart. That would catch regressions in saved configuration.

The dialog helper, `CloseDialogsDuring`, runs an action while a timer closes every visible form other than the one to keep and the main window, and it returns the titles of what it closed. Closing is the only thing it can do. For a prompt that asks "Yes"/"No" or needs "OK" to go ahead, closing is not the same as confirming. The window's handler probably takes the close as a cancel, so the save or switch the test wants to check never happens.

I'll give the helper an optional `answer` string. For each form it would dismiss, it looks for a `Button` child whose text, with the `&` mnemonic marker removed, equals the answer, and it calls `PerformClick` on it. If there is no such button, it falls back to `Close`, as before. The default is null, and no button text is null, so existing callers behave as they do now. The title is still recorded whether the form is answered or closed, so tests can keep asserting how many dialogs appeared. I'd rather click the real button than set a `DialogResult` directly, because the click runs whatever the form attaches to that button.

The settings tests also keep repeating the same setup. Each one builds the main window on an STA thread, clears the dialogs the constructor raises, and cleans up afterwards. I'll add `WithMainWindow` for this. It constructs the window inside `CloseDialogsDuring` with no form to keep, hands the window to the check, and then disposes every form still in `Application.OpenForms` and the window itself. Disposing the window twice is harmless. The construction sits outside the try, so a failing constructor never reaches the finally while the window is still null.

Driving the handlers needs the non-public `On<Event>` methods of controls, such as `OnLeave` and `OnSelectionChangeCommitted`, and sometimes private steps of Connect. I'll add a small `Call` helper that finds these by name through reflection. Its lookup by name breaks if the name is overloaded or not found on the type, and neither holds for those methods. Copying the shipped settings into the home folder and deleting them after each test is wanted by every such class, so I'll make that a `csShippedSettingsHome` base class. It exposes `settingsFolder` as protected so subclasses can build paths like the platform file. The QUAREVIA and Sierra Chart test classes still do their own copying inline, because they rewrite instrument files in their constructors. Moving them onto the base class can wait.

The first test should pin down the round trip. It selects Sierra Chart in `comboBoxHFFPlatformToConnectTo`, commits the selection, and expects exactly one dialog, answered with "OK". It then checks that `PlatformToConnectTo.txt` holds the choice and that a freshly built window reads it back. Similar tests should leave a port or credential box with a new value and confirm that it persists.